The comments in `OnEnable` carry leftover step numbers ("4.", "6.", "7.", "8.", "9.") that no longer line up with anything. Steps 1–3 and 5 are missing, and nothing else in the method refers to the numbers, so a reader looks for a sequence that is not there. The comments should read as plain explanations without stray numbering, and the continuation lines should no longer be indented to line up under the number. Behaviour must stay exactly the same.

`OnEnable` resolves `particleSystem` from `subjectParticleSystem` and falls back to a component on the GameObject if that is null. When a system is found, it disposes and recreates the birth/death caches, the `particleIds` array and the particle instances. It then seeds `maxIdContainerNativeArray[0]` with `currentUniqueParticleId`, allocates Custom2 data, and calls `RefreshParticleInstanceData`. Several of these steps have comments that start with "4.", "6.", "7.", "8." and "9.". Other comments in the same method, such as the ones about the fallback and about seeding, have no number at all. The numbering is probably a leftover from an earlier list that no longer matches the code, and the gaps suggest steps that are not there.

I could renumber the comments from 1. That would mean numbering every comment in the method and keeping the numbers right on every later edit. Removing the prefixes is the more durable choice. The code already shows the order, and the text of each comment is enough on its own. I also remove the extra indentation on wrapped lines, which was only there to align under the number.

The change touches comments only. No statement, condition or allocation changes, so there is no runtime edge case and there is nothing new for a test to pin down. A compile plus the existing tests is enough to confirm nothing else moved. It would be worth a quick look elsewhere in the file for other numbered comments that belong to the same old list, so the style stays consistent.